The default-setup helpers in the text renderer classes have opaque names: zni in DefaultTextRenderer and gtc in EditableTextBox. Readers cannot tell what the constructor does without opening the method. The names should state their purpose, and behaviour must stay exactly as it is.

In DefaultTextRenderer, the parameterless constructor calls SetAutoFit(true) and then zni(). From what is visible, zni sets IsMultiline to false and VerticalAlign to Bottom. The text constructor chains to this() and then passes the text to SetText. The name zni says nothing about this, and the method summary has to repeat it. EditableTextBox has the same pattern with gtc, which sets Focusable to true and IsReadOnly to false. I want one name that says "apply this class's default setup" in both classes, so I am choosing ApplyDefaults. A name built from specific property values would go stale when a default changes.

The method is private, so only the constructor call and the doc comment that mention it need updating. Call order is unchanged: SetAutoFit runs first, then the defaults, then SetText. There is no logic to test beyond checking that a new instance is single-line, bottom-aligned and auto-fit. I still need to look at whether TextRendererBase declares an ApplyDefaults of its own that a private method with this name would hide.